When the player enters the forest, the chosen intro clip repeats forever and the forest loop that should follow it never plays. The intro should play once and then give way to the matching forest loop, so forest music moves on as intended instead of repeating the intro.

On first entry to the forest (when wasInForest is false), the code picks currentForestIntro and currentForestLoop based on tune. It assigns the intro to forestMusic, sets forestMusic.loop to true and plays it. It also fades forestMusicAdditional, the drum layer, toward zero. Because the source loops, it never stops. So the intro never ends, and whatever is meant to swap in currentForestLoop afterwards probably never runs. The comment above the block describes this looping intro, so it has to be updated along with the code.

The fix is to play the intro once by setting loop to false. Keeping loop on and swapping clips on a timer would be fragile compared with letting the intro end naturally. I still need to check the code that moves forestMusic from the intro to currentForestLoop, and make sure it turns looping back on for the loop. A test should let the job sequence run past the intro and assert that forestMusic.clip is named "forest loop 1".